The hacker tests set up their hacker in two different ways. One test carefully waits out the 30-second wait at home, then clears the guards and sends the hacker in far from the station. The sensor hacker test spawns its hacker right on the target planet at 0,0, which lets the station shoot it down. Both tests should prepare the hacker the same, reliable way.

Right now the ship-design hacker test builds its hacker inline. It spawns the hacker on the player's home planet at ±30000, on the corner opposite the AI planet's command station. It runs frames until AbilityRechargeSeconds reaches zero and the object has existed for over a second, failing after 60*60 frames. Then it kills every guard except the station and moves the hacker with SetCurrentPlanet. The sensor hacker test does less. It kills the guards first, then adds the hacker at 0,0 directly on the target planet with player 0. The station is still there and can fire at it during the wait.

I'll move the robust sequence into a method on the test game harness, parameterised by planet, hacker type and player number, and call it from both tests. It lives on the harness because it needs Frame and is plainly reusable. In the sensor test the call goes inside the try block so the existing cleanup still runs if setup fails. That test also drops its Assert.NotNull, because the wait loop reads the hacker's properties right away anyway. The home-planet lookup uses PlayerHomePlanet == playerNumber, so player 0 must have a home planet. That probably holds, but it's worth checking. The tests themselves then pin down that each planet records its hacking type.